In the Units setter of the distribution code, the local that holds the previous value for the undo manager has a vague name (tmp). The same pattern elsewhere uses a different throwaway name (a). A maintainer wants a descriptive, consistent name so the undoable change is easier to read. Behaviour must not change.

Right now the Units setter returns early when the new value equals Units. Otherwise it copies Units into a local called tmp and passes it by ref to UndoManager.ExecuteUndoablePropertyChange, along with the new value, ResetUnits and the changing, after-changing, changed, canceled and property-changed callbacks. The comment already explains that the local holds the old value so the undo manager can build the undo step and restore it on cancel. The name tmp says none of that. The matching setter in the other distribution file uses a, which is worse. I'll call both oldUnits, since that is the role the comment describes.

This is a rename only. The variable is still passed by ref, the argument order and callbacks stay as they are, and the early return and GC.KeepAlive are untouched. The comment needs updating to use the new name. Nothing else refers to the local. A test isn't really needed, but existing undo/redo tests for Units should still pass.